The below-terrain recovery check does not match the game's current enum names. It compares GameManager.state against GameState.GAME and compares the sampled biome against TerrainType.WATER_DEEP. Neither member exists under those names anymore, so the mod no longer builds against the current game assembly. The check needs to use the game's actual names so it builds again and keeps deciding when a player has fallen under the terrain.

This routine runs at most every 0.15 seconds. It bails out unless the game is in the active play state, the world and player exist, and the player is alive. It then raycasts down through the terrain collider from above the player, skips cave interiors, and classifies the hit as water or land. A player counts as below terrain when they are more than 5.5 units under a non-water surface, or below -220. The break is only in two identifiers. The state check names GameState.GAME and the water test names TerrainType.WATER_DEEP, and the enums the game exposes are probably Playing and Water. The same kind of mismatch appears across many files, where GAME, PLAYING, STARTED and Game all refer to the one play state. So I am settling on Playing everywhere rather than patching each file differently.

The water test is the part to watch. If the new Water member covers more height bands than deep water did, fewer positions count as cliffs, because water rules out the cliff case. I probably need to confirm in the game's TextureData which bands map to Water. A test should pin two things. First, nothing fires outside the play state. Second, a point under a water surface never counts as a cliff, while being below -220 still triggers.